In the pulpit-ready handler, the local variable that holds the count of stray ghost windows left after the pulpit comes up is named `myAfter`. The name says nothing about what it counts, so the code around the log line is harder to read. It should get a name that describes its contents, with no change in behavior.

In the pulpit-ready path, the code invokes `_onPulpitReady`, clears it, and then counts stray windows with `GhostHwnd.CountStrays`, passing this window's handle. If that call throws, the exception is swallowed and the count stays 0. The count is written to `HostLog` as "pulpit-ready hwnd-stray-after n=…", and the code then goes on to `GhostHwnd.RevealHosted` and `ArmGhostSweep`. The local that holds the count is `myAfter`, which reads like leftover scratch naming and hides that it is a stray-window count taken after readiness.

I am renaming it to `straysAfter` so it matches the method it comes from and the log wording. The variable is local, so the only other places to update are its assignment inside the try and its use in the log concatenation. The initial value, the swallowed exception, and the log text stay exactly as they are. Nothing outside this block changes, and since behavior is identical there is nothing new for a test to pin down. A build is enough to confirm that no reference was missed.